The rank trend table and the segmentation control each carry a private copy of the same logic. One copy writes a query's axis objects into a report file's AxisMember elements. The other resolves those elements back into the cube's levels, measures or members when the report is loaded. The copies are almost identical but are kept separately, so a fix to one can easily miss the others and the controls drift apart. I want one shared implementation that all of these controls use, with no change to what is saved or restored, including the start and end of a range member.

AdomdRankTrendTable currently has a private AddAxisMember(ParserObjects, XmlNode, uniqueNameChild). It reads the named child's text and then looks at the element's name. For a Level element it uses Cube.LevelFromUniqueName, for a Measure element it uses Cube.Measures, and for anything else it uses Cube.MemberFromUniqueName. If the lookup finds an object, it wraps it in a ParserObject and adds it. It uses "UniqueName" for the column, measure and filter axes, and "StartUniqueName"/"EndUniqueName" for a CVRangeMember on the row axis. The segmentation control's AddAxisMembers repeats this lookup inline. It differs in always reading UniqueName, in taking its cube from mvarDataSource, and in how it skips a missing UniqueName: Continue For inside its loop rather than Exit Sub. Each saving side also has a private SaveAxisMembers that clears the node and appends one AxisMember per object's GetXMLString(). One version takes ParserObjects and one takes List(Of ParserObject).

The resolution logic belongs with the collection it fills, so I'm moving it onto ParserObjects. I'll make that class Partial and put the new members in their own file. AddAxisMember becomes an instance method that takes the Cube explicitly and has an optional uniqueName parameter that defaults to "UniqueName". With that default, the common calls stay short and the range member can still pass "StartUniqueName" and "EndUniqueName". SaveAxisMembers becomes a shared method that takes IEnumerable(Of ParserObject). That one type covers both the ParserObjects collections and the List(Of ParserObject) that the rank trend table builds when it appends the RangeMember to MeasureData. I considered a module-level helper, but keeping the method on ParserObjects means the call reads naturally on the target collection and needs no extra imports.

Behaviour has to stay exactly as it is now. A missing unique-name child still adds nothing. So does an unresolved lookup, meaning an object the cube no longer holds. Element-name dispatch still compares against GetType(...).Name for Level and Measure. The final validity checks in AdomdRankTrendTable stay as they are: Measure, RowData.Count and RangeMember. Every caller must now pass the cube explicitly: QueryDataSource.Cube in the rank trend table and mvarDataSource.Cube in segmentation. The segmentation loop keeps its own iteration and just delegates each node to the shared method.

Tests should cover a round trip: save a mixed set of a level, a measure and a member, then load them back and get the same objects in the same order. They should also check that a node with an unknown unique name is dropped, and that a node missing the child element is skipped without error. Finally, a CVRangeMember element should feed StartMemberData from StartUniqueName and EndMemberData from EndUniqueName.